The "collect all notes" and "collect all stars" achievements fire too early. Picking up any single note, or earning any star, unlocks them. They should unlock only once the player has every note and every star in the game. Otherwise they mean nothing.

Right now GameLogic calls AchievementsManager.TriggerAchievement(CollectAllNotes) every time a note cell is destroyed. PersistenceData triggers CollectAllStars whenever a quest flag is set true. Neither checks a total, so the first note or first star grants the "all" achievement. The fix is to gate each trigger on a count. For notes, that is GetNotesUnlockedCount() reaching 15, hard-coded since there are fifteen notes. For stars, I sum GetQuestCount() over every DungeonSO in the DungeonsManager resource and compare it with GetCompletedQuestsCount(). I compute the star total from the data rather than hard-coding it, because dungeons can change. Both checks use >= and run after the state is saved, so the collection that completes the set triggers the achievement.

In the existing tutorial test, VictoryLeadsThroughTheStarChests, I clear AchievementsManager.Triggered after Play.Start(). After the replayed win, the test should confirm that note 1 is unlocked and that neither CollectAllNotes nor CollectAllStars appears in Triggered. By the test's own comment, that is one note of fifteen and three stars of thirty.